Nothing checks yet that Sage, the second lord card, gets his own cut-in when his charged skill fires in a stage battle. Another test class needs to drive a stage battle the same way the existing battle tests do. The shared helpers for entering a stage, starting a battle and checking for a shown movie are private, so that test cannot reach them.

Jobs14To18Tests already has the steps a stage battle needs. EnterFirstStage goes through EnterFirstArea and waits on a log mark. StartBattle touches the centre of the screen and confirms the popup. MovieShown checks LwfHost.Find(lwf).Movies() for a shown instance with a given name. All three are private statics, so the test that follows the lord-detail flow in another class cannot call them. The sequence is fragile (touches, popups, log marks), and copying it into a second class would let the two copies drift apart. I will make these three methods internal instead of duplicating them. That keeps them inside the test assembly.

The new test will also use SelectUnit, Until and AtHome from this class. I still need to check that those are reachable from the other class. The test should pin down that battleCutIn.lord_lemlus is shown after Sage's skill button appears and is tapped. After that, surrendering should lead back home with the Battle state machine reaching StateDone.